The test helper that continues a saved game has no hook between the game booting and the click on Continue. Because of that, a test can't change loaded project data first, such as clearing a step's text or a board's name, before play resumes. I need that hook so I can cover edge cases like a step with no text and a morning board with no name.

Right now ContinueAt builds a fresh save from the defaults and marks reminders, tutorials and dialogs as seen unless keepDialogs is set. It then runs the optional edit on the save data, saves, calls Start, and goes straight into "click continueButton". The edit callback only reaches SavegameData. Arcweave project assets that get loaded through Resources can only be changed once the game is up, and there is no point where a test can do that before Continue. So I'll add an optional booted Action that runs after Start and before the Continue click. Keeping it optional and defaulting it to null means every existing caller stays the same.

The new test blanks the content of one evening element and the realName of the Morning 1.2 board. It should show that the step still offers its choices, for example "I'm tired.", and that sleeping leads on to the commute screen with "Rental Bike". The window Close change, which clears m_onFinish before invoking it, probably matters for that flow, because a reminder shown from the callback must keep its own callback.